The headless host runs everything on whatever thread calls it. Dispatched work runs at once on the caller, and timers tick on the thread pool. Pages, views and animations can therefore be touched from several threads, unlike on Android. Start-up, dispatching and animation steps should all run on one UI thread, in order, as the main looper does, so the app under test behaves as it would on a phone.

Today AppHost.Start plugs the platform and then, on the calling thread, builds the MAUI app, sets its handler and creates the first window. HostPlatform tells MainThread that only the UI thread is the main thread and posts actions to it. Now that a single UI thread exists with Post, Invoke and IsCurrent, I move everything after Plug into a separate Create method and run it through HostUiThread.Invoke. The application, its handler and the first window are then made on that thread, and Start still returns the Application to callers. The animation ticker is a second problem. Its Fire callback runs from a timer, probably on a pool thread, and steps views there. I wrap the ticker's Fire so it posts the original callback to the UI thread, much as Android's frame callbacks arrive on the looper. I prefer this to replacing the ticker or the animation manager because it keeps MAUI's own timing intact.

Callers have to adapt. Program reads ShownPage through Invoke. Tests run as UiFact, so their steps run on the UI thread, and they stop blocking with .Wait(); if the thread blocked while its continuations were queued on it, it would deadlock. Tests should check that page changes and animations complete while a test waits on the UI thread.